The cash flow results report options view model no longer builds: the shared CashFlowDisplayPeriod enum has renamed its members, and this model still refers to the old names. The period picker must still hide the "nothing selected" value, and a cleared choice must still fall back to daily.

Today AvailablePeriods lists every CashFlowDisplayPeriod value except AnyType. The SelectedDisplayPeriod setter turns AnyType into Day before it writes ReportOptionsModel.DisplayPeriod. The enum now calls the placeholder None and the daily period Days, so both references break. The alignment converter and the Id-specific layout model are moving to the new names too (Weeks, Months, Bianually, Yearly). The job is a straight rename that keeps the behaviour: exclude None from the list, and map None to Days in the setter. I could add obsolete aliases to the enum instead, but that leaves two names for one meaning. Every consumer is already being moved, so I rename.

The comment above the setter still names AnyType and Day and probably needs a look. Other users of the old names across the project still need checking. A test should confirm that AvailablePeriods never contains None but does contain Days. It should also confirm that setting None stores Days in the model.